The backend classes carry long XML doc comments that mostly restate what the code already says: prices, refusal rules, states. They are costly to keep in step with the code and can quietly become wrong. The hospital's instant-heal purchase is one such class. Its comments should go, and a short note should stay only where a point is not clear from the code. Behaviour must not change.

BackendHospitalInstantHeal has three summaries. The class one says the price is the speedup fee summed over the patients, points to BackendTradeHelpers.CalculateUpgradeSpeedupFee, and says a purchase that cannot be paid is refused. The one on Buy says it is refused when there is no one to heal or the price cannot be paid. The one on GetBuyState says it is pending while patients heal or wait. All of this can be read from the code. Buy returns early unless parent and inventory are set and GetBuyState().Status is Pending. GetTradePossibilityState gives the buy price only when a price exists and the state is Pending. GetBuyState first checks parent and speedupSettings.BaseSpeedupPrice. If the comments drift, they will mislead more than they help.

I could shorten the comments to one line each, as I am doing where a point is not obvious, such as the store-only packs in the purchase service. Nothing here needs that, so I am removing them all, including the summary on IBackendHospitalInstantHeal. The cref goes with them; I still need to check whether any doc build relies on it. Only comments change, so the build and existing tests should stay as they are.